The lookup config keeps reacting to changes in a data source file it no longer points at. When the data source path is switched to another file, the old file's watcher stays subscribed, so edits to the old file still trigger a reload. When the link path is cleared, the watcher is not touched at all. Returning to an earlier file can also leave the shared watcher with no handler, or with two. I want the config to react only to the file it currently references, exactly once per change, and to stop watching entirely when the path is cleared.

Today the `_dataSourceFileNameInternal` setter records the previous value and calls `SetDataSourceFileWatcher` only when the new value is non-blank and rooted. Clearing the name through `UpdateDataSource` therefore skips the watcher method entirely, and the doc comment even says the setter skips the work. Inside `SetDataSourceFileWatcher`, the branch for a new non-empty name that differs from the previous one (case-insensitive) either reuses a watcher from `_dataSourceFileSystemWatcherDict` or creates one. It never lets go of the watcher currently held in `_dataSourceFileSystemWatcher`. So the old watcher keeps its `Changed` subscription to `OnDataSourceChanged`, and its reference count in `_dataSourceFileSystemWatcherCount` never goes down.

First, I'll let the setter call through when the name becomes null or empty, not just when it is rooted. The method already has release logic further down that ends by nulling `_dataSourceFileSystemWatcher`. That is probably what a cleared name should reach, though I still need to check that its condition matches an empty new name. I'll update the doc comment on `UpdateDataSource` to match.

For switching, I'll add a private helper that releases the current watcher before a new one is looked up. It unsubscribes `OnDataSourceChanged` and decrements the count when the watcher is tracked there. When the count falls to zero or below, it removes the count entry, removes every dictionary key that maps to that watcher, and disposes it. It always nulls the field. A switch then calls it only when a watcher is held. I prefer a focused helper over reworking the existing release block, because that block sits in a different branch and I don't want to change how clearing behaves beyond letting it run.

Reuse from the dictionary needs care. A watcher found there may have lost its handler earlier, or may still hold it, so I'll subscribe with a `-=` followed by `+=`. That makes sure exactly one subscription exists and never two. Order matters: releasing first means a watcher whose count hit zero is already gone from the dictionary, so the lookup misses and a fresh one is created rather than a disposed one being revived. The count dictionary may be null, which the helper must tolerate. A case-only rename still counts as equal, so nothing is released in that case, which is fine. Watchers shared by several configs must survive while another holder still counts on them.

Tests should cover these cases:
- After switching from file A to B, a write to A causes no reload and a write to B causes exactly one.
- Clearing the path stops all reloads.
- Switching back to A yields one reload per change, not two.
- With two configs sharing A, one switching away leaves the other still notified and the watcher not disposed.